The main form's code has a set of misspelled member names: `_monuseRightClickSelectPic`, the total-count label `lab_Totle`, the "save as" menu item `tsm_PIC_SAVE_ATHER`, `tsm_DELETE_PANTL`, `cms_TabPanl`, `TSM_SYSTEM_FONGTEXT`, `TSM_SYSTEM_REMSRK` and `TSM_SySTEM_ABOUTOLL`. These typos make the code harder to read and search. They also leak into the UI tests, which look up controls and fields by these strings. The names should be spelled correctly across the form, its handlers and the tests, with no change in behaviour.

The form keeps the right-clicked thumbnail in a private field, currently named `_monuseRightClickSelectPic`. It is set in `cms_TAB_PIC_Opening` and read by the delete, move, copy and save-as handlers. The picture total is written to `lab_Totle` in several places: after loading, after a delete and after a copy. The designer file declares the misspelled menu items, and their click handlers carry the same typos, such as `tsm_PIC_SAVE_ATHER_Click` and `tsm_DELETE_PANTL_Click`. Nothing is broken. The names are just wrong, and they spread into every caller.

I'm doing a plain rename rather than adding aliases, because the rename is meant to remove the bad names. It has to be consistent in several places: the designer declarations and instantiations, the event-handler method names and the designer's `+=` wiring to them, and every use in the partial-class files. In the designer, the generated `Name` strings probably need changing too. That matters because the tests locate controls through `ui.Get<T>("...")`, and that helper probably matches on the control's `Name`. I still need to check how it resolves names. Any resx entries keyed by the old control names need a look as well. The `删除全部图片ToolStripMenuItem` item in the designer becomes `最近ToolStripMenuItem`. That is more than a spelling fix, so I'll check its text and handler before assuming it is only a rename.

The tests depend on these names as strings, so the compiler won't catch them. The `FaceMenu` helper reflects on `_monuseRightClickSelectPic` with `GetField`, and it would fail at runtime with a null field. The label and menu lookups use `"lab_Totle"` and `"tsm_PIC_SAVE_ATHER"`. All of these move to the corrected names in this test file and in the other test that checks the "6个" total. Once updated, the existing tests on face counts, locations and the save-as file output confirm that behaviour hasn't changed.